The default fallback for the three game-flow hooks on the network bootstrap, IsMatchInProgress, IsReturningToLobby and KeepClientRunning, is named after only one of them. A reader of IsReturningToLobby or KeepClientRunning sees a fallback called "match not in progress", which suggests the default is somehow tied to match state. The fallback's name should say plainly what it does for all three hooks, so readers are not misled. Behaviour must stay exactly the same: each hook still reports false when the game flow has not set it.

Three static Func<bool> fields, s_IsMatchInProgress, s_IsReturningToLobby and s_KeepClientRunning, start out as delegates to a private static method, MatchNotInProgress, that returns false. Each public property setter falls back to a fresh delegate to that same method when given null. So the method is a shared "not set" default for all three hooks. Its name only fits the first one. For the lobby-return and keep-running hooks, it reads as if the default depends on whether a match is running, and it does not.

The cheapest fix that keeps behaviour identical is to rename the method to AlwaysFalse and use that at the three field initialisers and the three null fallbacks. I could give each hook its own default (NotReturningToLobby and so on), but that adds three identical methods for no gain. I could also use a lambda like () => false inline, but then the six sites would repeat it, and a single named method keeps one obvious default. AlwaysFalse states the contract directly.

The method is private, so nothing outside this class can reference it by name. I still need to search the project for any reflection or string use of "MatchNotInProgress", though that is unlikely. Nothing else needs to change. A test should pin down that each of the three properties returns a delegate yielding false before anything is assigned, and again after assigning null. That guards the null-coalescing fallbacks, which is where a careless rename could slip.